The jobs and social tests cover the profile, options, tips and collection screens, but nothing covers the developer tools. A regression there would go unnoticed: the profile's cheat popup paying a code, the street fix that puts back a new zoo's roads, the cheats screen's level up, saving, loading and deleting a zoo, removing users listed in a file, and deleting the player's own data. I want one end-to-end test that walks through all of these against the server. The visibility helper should also only count a screen once its transition has finished, so taps do not land too early.

The `Visible<T>` helper in the test class now returns true as soon as the screen is loaded and `ScreenManager.Instance.IsScreenVisible<T>()` reports it. A screen can report visible while it is still animating in, and then it probably does not yet have the focus its buttons need. The existing tests got by because they mostly assert on dumps. The new flow taps buttons right after screens appear, so I want `Visible` to also require `!ScreenManager.Instance.IsInTransitionOrLoadingState()`, and I'll document that meaning on the helper. The other tests that use `Visible` should only get stricter, never looser. Still, it is worth checking that none of them waits on a screen while some other transition keeps the manager busy for good.

The new test sets up two players. The first one's guid is kept as `other`, to be removed later, and I play as the second. From the profile I open the cheat popup, type "coins 500" and tap `_cheatButton`. I then wait for the popup to close and for the server-side coins to rise by exactly 500. Comparing against a captured float is fine because adding an integer amount is exact at these sizes.

The street fix is the tricky part. It moves buildings to the inventory, the server puts back a new zoo's roads, and the game restarts. So I wait with a long budget of 900 until the map is loaded and visible and the profile is gone. Then I wait for the server board to hold 7 roads. The client board may repeat road entries, so I compare the sorted server roads with the distinct, sorted client roads instead of comparing them raw.

Next comes the cheats screen, which I reach through `Player.Program.Run("cheats", ...)`. `_cheat2Button` levels up, and I wait until the server level is 2, the HUD shows "2" and the level-up screen is visible. Claiming may need several taps, so I tap inside the `RunUntil` predicate until the screen leaves. Opening load/save with no saved zoos first shows a generic popup that says "No available zoos to load". I dismiss it with `_button2`. Then I save as "Level two" and wait for the list to show "SAVE Level two". Loading makes a copy user that the game restarts as, so I wait until the registry guid differs from mine and the board exists. Then I check that the copy is at level 2. After that I reopen the cheats screen, tap `ButtonDelete` until it succeeds, and wait for the copy's `SavedZoos` to be empty.

For removing users, the command reads `hackers_alt.txt` from the working folder. I write `other` into it, run "removeusers", and wait until the server no longer finds that user. The file is deleted in a finally block so a failure doesn't leave it behind for later tests.

Last, `_resetProfileButton` on the cheats screen should delete the current user on the server and start fresh at biome selection, with the registry guid back at `Guid.Empty`. That pins down that reset clears both the server data and the local registry. I'll also add the missing blank lines between the earlier test methods while I'm in the file.